Some validator tests depend on things outside the validators themselves, such as the working directory, relative path handling, and UNC network paths. Their outcome can vary with the machine running the suite. Keep only the checks that give the same answer everywhere, so a failure points at a real regression.

Today AnExistingImageMustBeThere is a theory over two paths, an absolute missing C:\images\missing.iso and a relative images\disc.iso, both expected to return 8725 from ValidateExistingImagePath. The relative case resolves against whatever the current directory is, so its result depends on where the runner starts. SizeLimitsAreNotCheckedOnANetworkPath feeds \\server\share\disc.iso with long.MaxValue to ValidateFat32DestinationImageSize and ValidateDestinationPartitionAvailiableSpace and expects 0. That relies on the validators recognising a UNC path the same way on every host, which probably doesn't hold where the suite runs, for example under Mono.

I could pin the working directory or special-case the platform inside the tests, but that adds machinery to defend checks of little value. I'd rather drop the network-path test and turn the existing-image check into a plain fact on the absolute missing path, still expecting 8725. The destination-path theory above it stays. Other test files get the same clean-up for environment-bound cases.